Running the test suite saves settings (user.config) into the real user profile of whoever runs it, which leaves test data behind and can mix with real launcher settings. Test runs should keep saved settings out of the profile. There is also a duplicated restart-parsing test to tidy up.

Some tests now save settings, for example through the parameters page built as the launcher creates it. Those saves land in user.config under the profile. I believe the settings store resolves its folder from XDG_DATA_HOME, but that still needs a look to confirm. I want to set that variable to a fresh temporary subdirectory before any test touches settings. Setting it in each test class is too late if the location is resolved once per process. A module initializer in the test assembly runs before everything else, so I'll put one in a small internal static class. The news-server helper gets its own module initializer for the config file. The two initializers don't depend on each other, so their order doesn't matter. The temporary folders stay on disk after the run, which I accept.

ARestartAloneStartsTheLauncherWithDefaults parses "restart" with "restartAsPriviledged" and checks HasOnlyRestartCommand and an empty NonLauncherParameters. The restart test in the other file already asserts the empty string. So I'll move the HasOnlyRestartCommand assertion into that test and delete this copy. The suite should then pass without creating anything under the real profile.